In ResultsDataUtil, the method that collects levels and rooms from the Revit document uses a second collector named `filteredElementCollector2`. The name does not say what it gathers, which makes the room-gathering step harder to read and maintain. It should read clearly, with no change in behaviour.

The method builds one FilteredElementCollector over _revitDocument for Level elements, then a second one. It applies a RoomFilter to the second and calls ToElements to get the rooms. The second collector is called `filteredElementCollector2`. The numeric suffix only tells it apart from the first and says nothing about its job. Anyone reading the level/room matching that follows has to trace back to see which collector feeds which list. I want to rename it `roomCollector` so it sits alongside `levelIds`, `levelIdsWithoutResults` and `rooms`.

I could also rename the first collector or inline both collectors into their queries. But the first one is paired with the level-id logic, and I would rather keep this to a single local rename with zero behavioural risk. The variable is local and is used once right after it is declared, so only that one use has to change. The filter and collection logic stay as they are, so no new test is needed. Existing behaviour around `levelResultsMap` should be unaffected. A build is enough to confirm nothing else references the old name.